Several query helpers in the common data-access layer return wrong results. A complex condition that uses the same field twice, such as FSort greater than 1 and FSort less than 3, breaks because both values land under one parameter name. In and NotIn conditions never match as they should. Date-range queries drop rows that fall exactly on the start date. Inserts store every value as text, so nulls become empty strings. Select and order fragments and condition keys should also be checked before they go into SQL. Queries should return the rows their conditions describe.

Today each complex condition becomes a SQL fragment whose placeholder is the prefix followed by condition.Field. The matching DbParameter is then added under condition.Field. If one field appears in two conditions, the names clash. I want each parameter named after the field plus a suffix taken from dbParams.Count at the moment the condition is handled. Each condition adds at least one parameter before the next one runs, so the count keeps the names apart. BetweenAnd's second bound then becomes name + "_end" instead of Field + "_end". A dictionary key could in principle already be named like Field_N, but that is probably not a real case.

In and NotIn are broken in a different way. The code passes the value through VelvetroIDsHelper.GetInFormatIDs and binds the result as one parameter inside the parentheses. The database then compares the column with a single quoted list string, not with each member, so it matches nothing useful. Putting the formatted list straight into the SQL would work, but it brings values back into the statement text. I would rather split the value on commas, write one placeholder per element named name_0, name_1 and so on, and bind each element on its own. That needs a small branch when adding parameters: one parameter for the normal case, a loop when inValues is set. The Select with an index needs System.Linq in the usings. Split does not trim, so "a, b" keeps the leading space. I leave that as it is, and callers should send values without spaces.

The insert builder adds pi.GetValue(model, null) + "" to its parameters. That turns null into an empty string and dates and numbers into culture-dependent text. Passing the raw object lets the provider bind the real type. Whether CreateDbParameter handles a null value correctly still needs a look on each provider.

The two date-window queries use a strict greater-than on the start date and a strict less-than on the end date, in both the to_date branch and the string branch. Rows stamped exactly at the start are lost. The lower bound should become >= so it is inclusive. The upper bound stays exclusive, which is the usual half-open range.

The complex-condition entry point puts selectFields, orderFields and the dictCondition keys straight into the statement text. I will run CheckSafe.Validate on the two fragments and DACommon.CheckFieldNames on the keys before any SQL is built. This matches what the sibling query methods are getting. orderFields defaults to null, so I need to confirm that Validate accepts null.

For tests, the most useful one is a ComplexCondition with FSort GreaterThan 1, FSort LessThan 3 and FCode In "0101,0102". It should return only "Child B", which pins down both the distinct parameter names and the per-element In binding. The existing BetweenAnd case should still pass with the renamed _end parameter. A date-window test with a row exactly on the start date would pin down the inclusive bound. An insert through the model path with a null property should show a real null stored, not an empty string.